Every UI test class (start, preview, save, editor and command line) repeats the same setup: delete SOB.cfg in the constructor, delete it again in Dispose, and most also copy a private helper that waits for the main form to become visible. When these copies drift, tests start leaking configuration into one another. The clean-configuration rule and the wait-for-main-screen step should each be defined once and shared, and each test's behaviour should stay exactly as it is.

Right now StartTests, like the others, implements IDisposable itself. Its constructor deletes Sob.Cfg and then calls Sob.SetRingTone(null, null), and its Dispose deletes Sob.Cfg again. It also declares a static MainScreen that wraps Sob.When(() => Sob.MainForm?.Visible == true, act). PreviewTests, SaveTests and EditorTests have the same pair plus the same MainScreen. CommandLineTests has the pair but not MainScreen. The duplication is the problem. One class that gets the delete wrong would let a left-over SOB.cfg change what the next test sees, for example which quick-set names are shown.

I'll put the cfg handling in an abstract base class that every test class derives from. Its constructor deletes the file and its Dispose deletes it again. MainScreen becomes a public static helper on Sob, next to When, because it is a step like the others and not per-fixture state. A base-class method would also work, but the static keeps calls looking like the rest of the Sob.* vocabulary. Ordering matters here. The base constructor runs first, so the cfg is gone before each derived constructor calls SetRingTone, and that matches the old order. Tests that write their own cfg inside the test body still do so after setup. Every MainScreen call site changes to Sob.MainScreen. Nothing new needs testing. The existing tests should pass unchanged, which shows the behaviour stayed the same.